The create-user tool works, but several names in it get in the way of reading it. The delegate that calls the native create-user routine is named as if it did a DDP update. The delegate that closes the form carries an unrelated name. Some framework types are written with full namespaces for no reason, and one split has redundant parentheses. I want a cleanup pass so the names say what the code does, with no change in behaviour, so the next person can follow the create-user flow.

Right now the form resolves the native function pointer and wraps it in a delegate called ipDDPUpdate. It is typed as NativeMethods.CreateUser and invoked with keyFile and wrt, so the name only misleads. It should become createUser. The method that closes the window when exceptionClose is set builds a MethodInvoker named closeMensaje. It only calls this.Close(), so closeForm fits. The readme lookup writes System.IO.Directory and System.IO.DirectoryInfo in full. Elsewhere the file already calls File.Delete unqualified, so System.IO is probably imported and the short names should resolve. That still needs a build to confirm. The parentheses around strVersion.Split(c) do nothing.

I am only renaming and simplifying, not restructuring. The error handling around the native call and the version parsing stay exactly as they are. That includes the leading-number check described in the comment and the nonzero-return failure path. The names I change are all locals, so nothing outside the methods that declare them depends on them.

The assembly resolver in the companion file gets the same treatment. str becomes assemblyName. The redundant second Split on args.Name goes, because its first element is the same text the Substring already produced. The loaded assembly is returned directly. It still needs a name containing a comma, as its comment says.

Since behaviour should not change, a test should pin down three things. A failing native return still logs the update-failed message. Close still happens on the UI thread when exceptionClose is true. The resolver still returns null for ".resources" names and loads other names from the ExePath directory.